A SceneLightingController added to a scene before its lighting settings are assigned throws an exception when it goes to create its directional light. It should start with a light anyway, and colour that light properly once settings are assigned later.

When the controller creates its directional light, it parents the light under itself. It then places the light ten units back along settings.defaultLightAngle, aims it at the origin with LookAt, and calls settings.ApplySettings. The placement and the ApplySettings call dereference settings, and the existing comment says a light can only be created once settings exist. A controller made with no settings, as happens when one is added at runtime and configured afterwards, therefore throws a null reference during creation, and probably ends up with no usable light.

I will wrap the positioning and the ApplySettings call in a null check on settings. The light is still created and parented, but it stays where it is until settings arrive. The alternative is to defer creating the light until settings are assigned, but I want directionalLight to be non-null from the start, so I prefer the guard.

The comment should say that settings assigned later only colour the light. That assumes the settings setter applies the colour to the existing light, which I still need to confirm. It probably does not reposition the light.

A test should boot the game and add a bare controller. It should run a frame while capturing console output, then assert that no "Exception" text was logged and that directionalLight is not null. Finally it should assign settings with a red lightColour and assert that the light's colour becomes red.